In a two-player race, when a rider falls and the bike comes back, the wreck parts (wheels, handlebar, the tyre-puncture pieces) are cleared by name, one object per name. Only one of the two objects that share each name is removed, so a wreck or ghost part is left behind. If a player falls again as soon as the bike is back, the leftovers cause an error. The same thing happens when a replay stops. Every wreck part of both bikes should go away each time, and a quick second fall should raise no error.

Today, when the recorder stops and when a recorded frame is marked `isToDestroy`, the code clears the static wreck by calling `GameObject.Find` on each part name (`S_FrontWheel`, `S_FrontWheel2`, `S_Manubrio`, `S_RearWheel`, `S_RearWheel2`, `S_Pinchazo Trasero`, `S_Pinchazo Delantero`) and passing the result to `Destroy`. `Find` returns only one match per name. So, as the existing comment says, each name is destroyed twice to reach both bikes' parts. In the per-frame branches for the first and second bike, the second pass sits inside `if(withGhosts)` and repeats the same `Find` calls.

The reason the second pass misses is that `Destroy` only queues the object, and it is really removed later in the frame. Until then it stays in the scene. The second `GameObject.Find` for the same name runs in the same frame, so it returns the same object again. The other bike's or the ghost's part with that name is never reached and stays behind. I think that leftover is what breaks a fall that comes right after the bike returns. The new test ejects player 2 twice, the second time as soon as `Moto2` exists again, and expects no errors.

The fix I'll make is to remove the first pass at once with `DestroyImmediate`. Then the second `Find` returns the other object with that name. The second pass can stay on `Destroy`, because nothing searches for that name afterward in the same call. I'll change the same seven lines in all three places: the stop path, the first bike's `isToDestroy` branch and the second bike's. I'll also widen the comment so the next reader knows why the first pass is immediate.

I considered other routes. I could hold references to the spawned parts, or tell the two bikes' parts apart by name the way the static bikes already are (`Moto_Static(Clone)` versus `Moto_Static(Clone)2`). Either would be cleaner in the long run, but both touch the spawning code and every place that looks these names up. `DestroyImmediate` keeps the existing find-twice pattern and its meaning. The `Moto_Static` lines can stay on `Destroy`, because each of those names is found only once per call.

Some edge cases need care. When a part is already gone, `Find` returns null, and I should check that `DestroyImmediate(null)` is tolerated as quietly as `Destroy(null)` is. When `withGhosts` is off there is no second pass, and clearing the first set at once changes nothing else. If these parts are children of `staticBike`, which is only queued for destruction, removing a child immediately should still be fine, but that is worth a look. Other scripts may hold a reference to a part that has now vanished mid-frame. The replicator that follows a rider's bone is one of them: its `GameObject.Find(fullName).transform` fails when the bone is not there yet. That lookup needs a null guard and a later retry, so the fast second fall does not throw there either.

The test should start two players, make player 2 eject twice, and wait each time until `Moto2` is gone and then back. The second eject should come immediately after the bike is back. It should assert that `Host.errors` is empty. Ideally it would also check that no part with one of these names from a finished wreck survives the clean-up, since that leftover is the symptom.